Clean up the GUI scaling properties in SystemGUI. The resolution ratio and GUI origin getters are cluttered with redundant float casts on Screen.width and Screen.height, which makes simple arithmetic hard to read. The code should be simpler with identical results.

ResolutionRatio divides Screen.width by 1024f and Screen.height by 768f. When ScreenLetterboxed is set, it takes the smaller of the two as a uniform scale. GUIOrigin builds a Vector2 from the screen size, subtracts the scaled 1024x768 area and halves it. Every use casts the int screen dimensions to float first. The casts are not needed. Dividing an int by a float literal such as 1024f already promotes the int to float, and Vector2's constructor takes floats, so ints convert implicitly. Mathf.Min also still gets float arguments.

I am only removing the casts, not restructuring, for example by caching the screen size or sharing the 1024/768 constants. That keeps the change purely cosmetic. A check worth keeping: both modes still give the same ratios, for instance (2,2) on 2048x1536 letterboxed and about (1.25, 1.04) on 1280x800 without letterboxing. The letterboxed origin should also be unchanged.